When the annual moment is aligned to the weekday the table gives, the date can move up to six days, sometimes the long way round (for example, six days back from Saturday to Sunday). It should move the nearer way, never more than three days, so the computed date stays close to the calendar date.

Right now I take var_day_of_week from the table and day_of_week as the integer of DayOfWeek from var_bd.GetBirthDate(), and the sign of the difference decides which way to shift. Both are in the range 0 to 6, so the gap can be as large as 6. Saturday against Sunday then becomes six days back, when one day forward reaches the same weekday. The cause is that the subtraction ignores the wrap-around of the week.

I want the smallest change that keeps the existing branches. Before them, if the table weekday is more than 3 ahead, I subtract 7 from it. If it is more than 3 behind, I add 7. The later comparison and subtraction then work on the nearer value unchanged, and no new branch is needed. Differences of exactly 3 or less are left as they are, so a gap of 3 keeps its direction. I also update the comment. Tests should pin Saturday-to-Sunday as one day later, Sunday-to-Saturday as one day earlier, a gap of exactly 3 keeping its current direction, and equal weekdays giving no shift. The code after the branches probably needs a check that it copes with the adjusted value.